The drop-down editor for [Flags] enums mishandles a flag that sets the top bit of a signed underlying type, such as a value of int.MinValue. Such a flag should show as checked when set, and should survive an edit of the other flags. The editor should also report itself as a drop-down editor, so that grids and property UIs open it that way.

FlagsEnumEditor currently reads each value with Convert.ToUInt64. For an int-based enum holding a negative value, that conversion probably throws, or at least does not give the sign-extended bit pattern. After the drop-down closes, the editor also resets bits to zero and rebuilds the value only from the checked items, so any bits that no flag names are lost. To fix this I will add a ToBits helper. It keeps Convert.ToUInt64 for ulong-based enums and uses an unchecked cast of Convert.ToInt64 for the signed ones, so the top bit is kept. While the list is being filled I will collect the named bits, then clear only those before OR-ing in the checked flags. The editor also has no GetEditStyle override, so I will add one that returns DropDown.

In the existing test I will add an Edge = int.MinValue member to the Sides enum. The test should check that Top and Edge both start checked, and that after checking Left the value becomes Left | Edge and the text reads "Left, Edge". It should also assert that GetEditStyle returns DropDown.